Across the UI menus, tutorial overlay, battle code and the object pool, copies of templates are made with `Instantiate` and then cast back to `GameObject` with `as GameObject` or `(GameObject)`. The casts add clutter and are probably flagged as redundant by the IDE. They should go, so that cloning reads the same everywhere and nothing about runtime behaviour changes.

In this overlay, `CreateHitbox`, the textbox builder, `CreateCharacterArrow` and `CreateArrow` each call `Instantiate` on a template (`HitboxTemplate`, `source` picked from `TextboxTemplate_Top`/`TextboxTemplate_Bottom`, `ArrowTemplate`) and then apply `as GameObject`. Unity's generic `Instantiate<T>(T original)` already returns the argument's type, so when the argument is a `GameObject` the cast does nothing. The `as` form also suggests a null result is possible on a type mismatch, but these results are used right away with `SetActive(true)` and never null-checked. I am dropping only the casts and leaving the calls, the templates and the code that follows unchanged, rather than rewriting the helpers, because I want a purely mechanical edit.

The one real risk is a field or variable that is not statically typed `GameObject`. If it is typed `Object`, the non-generic overload would be chosen and the assignment would fail to compile. So I need to confirm the declared types of these templates, of `source`, and of `resource` in `BattleManager`. `Resources.Load` returns `Object`, so the casts on its result, as in `ModalCharacterCrate` and `OpenLockedChestConfirmation`, have to stay. The same cleanup applies to the other menus, `Tutorial` and `Recycler`. A clean build, plus checking that the cloned hitboxes, textboxes and arrows still appear and are active, is enough to cover this.